Nothing in the test suite checks that the game's normal startup actually loads every data table. A table that fails to load is only logged as an error and skipped, so a broken or missing table can go unnoticed until a player hits it. I want a test that starts the game the way a player would, runs through the patch step into the full data load, and then fails if that load logs any error or never completes. It should also check one known value, the PvP farm max capacity of 200, to prove the tables are really populated.

The existing data tests check single tables one at a time, for example that TableSiegeConstant returns 3600 for WORKER_BUY_TIME. None of them goes through the real startup, where the host creates its scene objects, Startup runs, and then the GS_PATCH_START_NFY path calls MonoPatch.OnPatch. That call triggers the patch step, DataLoadLoop.Load and Patch_Complete. Because a failed table is logged and skipped, not thrown, only a test that watches the log for errors can catch a bad table.

The difficult part is GAME_DATA_ROOT. The engine reads its build settings (NBuildSettings) once. If another test reads them first while the variable is unset, they could come from the wrong place. Setting the variable inside the new test is too late in that case. So I will set it in a module initializer, which runs before any test. It walks up from AppContext.BaseDirectory until it finds Game.csproj and points the variable at the GameData folder beside it. The test also sets the variable itself through the existing GameDataRoot() helper, which I should check resolves to the same folder. The upward walk assumes Game.csproj sits in an ancestor of the base directory. If it does not, the loop ends on a null path and probably throws, which is an acceptable loud failure.

For the test, I reset EngineLoop and instantiate "UI Root (2D)" and "UIEvent" from Resources under those names. Then I add a "@Startup" GameObject with a Startup component and run ten frames at 1/30 s. I register a log callback that collects Error and Exception entries, clear patch_completed, call OnPatch(0), and pump frames until patch_completed is true, with a cap of 100 frames. Afterwards I unregister the callback by passing null, so later tests are not affected. I still need to check that ten frames is enough for Startup to settle before OnPatch, and that 100 frames is enough for the whole load.

The assertions are: patch_completed is true, no errors were logged, and TablePVPFarm's MaxCapacity equals 200. The last one shows that this load filled the table. I need the System.Collections.Generic using for the error list.